Tapping a loyalty item's location opens the maps app at the wrong place, because latitude and longitude end up swapped. It should open at the actual store or partner position so users can find and navigate to it.

When the tapped index is within loyaltyItem.Geopositions, the handler builds a Location and calls Map.OpenAsync with the item's name. Location's constructor takes latitude first, but the code passes Longitude into that slot and Latitude into the second. The existing comment even says so, as if the swap were on purpose. So the map opens at mirrored coordinates, somewhere far from the real point. The fix is to pass Latitude then Longitude and trim the comment to just note the argument order.

Before that, I need to check that the Geopositions data really holds latitude in Latitude and longitude in Longitude. If the backend or a mapping layer swaps them, that is what should be corrected, not the constructor call here. Other places that build a Location or draw pins from Geopositions probably need the same check. The bounds check on indexAc and the try/catch stay unchanged. A test should assert that a known geoposition produces a Location whose Latitude and Longitude match the source fields.